In the STM app programming path, the result of switching to the bootloader is stored in a variable named as if it meant the application is ready. That misleads anyone reading the flow. A nearby comment on the ring counter byte also has typos. Both should read clearly.

In the STMApp case of the programming switch, the result of SwitchToBootloader goes into a local called appReady. When it is false, the code reports "Couldn't switch to bootloader" and leaves. The value really says whether the device reached the bootloader, not whether the application is ready. Someone maintaining the update flow could misread the check. I'll rename it to inBootloader so the condition reads the way it behaves.

The same pattern is copied in another file that handles programming, and there the failure path returns instead of breaking. I'll rename it there too so the two stay consistent. I won't add a shared helper, since this is only a naming fix. While I'm here I'll fix the "riing sequqnce" typo in the ring counter comment. Behaviour doesn't change, including the 4-bit mask on the counter, so no new test is needed. It only has to build.